The filter generator no longer matches the rest of the filter library. The parser, operator mapper and visitor interface now use a new set of comparison operator names (Equal, NotEqual, GreaterThan, In, NotBetween, Within and so on) and new symbol type names (Boolean, Enum, Byte, Integer, Date, Binary and so on). The generator still uses the old names, so the project does not build. The visitor interface also now asks for extended version comparisons, and the generator cannot compile filters on them. The generator needs to build again, accept and reject the same operators per member type as the parser, and handle extended versions.

The generator is the IL-emitting visitor behind compiled filters. Its switch statements, its null-handling guards and its helpers CompareNumbers, CompareByOperators, ValueRange and CompareArray all test old operator names: EqualTo, IsGreaterThan, DoesNotStartWith, IsIn, IsNotBetweenInclusive, OccursWithin. The operator mapper and parser now produce Equal, GreaterThan, NotStartsWith, In, NotBetween and Within. The _operators table has the same problem. It is keyed by SymbolTypes.Array, Range, Numeric, Time, Bool, Blob and Null, and it points at operator-set fields such as _arrayOperators that this class does not declare. The parser's switch now dispatches on Boolean, Enum, Byte, Short, Integer, Long, String, Date and so on, so the table's key set is also wrong.

Most of the work is a mechanical rename: every case label and every guard moves to the new name without changing behaviour. Three places need care because the old name carried a meaning. In DateWithin, OccursWithin becomes Within and still picks the inside-range branch of ValueRange. The inversion test inside ValueRange moves from IsNotBetweenInclusive to NotBetween. The In/NotIn guard in CompareArray and its final inversion must keep the same shape. The lower bound stays "not less than" and the upper bound stays "not greater than", so both bounds remain inclusive.

For the operator table, I could bring back one flat set per old category. But the keys are now concrete member types, and the parser builds a different mix of expressions for each type. I prefer small named groups that follow the parser's expression kinds: null, equality, numeric ordering, string matching, array, range and time. Each type then gets the union of the groups its parser branch really builds. Enum gets numeric plus array but no range. Float gets numeric plus range but no array. Date gets range and time but no array. Boolean gets only equality and null. Binary reuses the string set plus array. Keeping the group definitions next to the table makes it easy to check against the parser. I still need to go through each parser branch to confirm the unions are exact and not just close.

The interface now declares ExtendedVersionComparison, ExtendedVersionArrayComparison and ExtendedVersionRange, so I need to implement them. ExtendedVersion has no IL constant form, so I embed the parsed instance through _module.LoadObject, the same way binary blobs are embedded. I compare through CompareByOperators<ExtendedVersion>, which relies on the type exposing op_Equality, op_LessThan and the other comparison operators. I should check that it does. LoadVersion is also referenced but missing, so I add it on the same LoadObject pattern. For System.Version members, the symbol factory asks for VersionTypes.Millennial. I switch it to Strict, which probably matches the plain dotted numeric form of System.Version. I also need to confirm that the ValueComparison, ValueRange and CompareArray overloads accept calls without the convert argument for extended versions.

The null-instance guards for strings and blobs still skip Equal and NotEqual. That keeps string.Equals working on a null member while the instance-method operators give false.

Tests should check that every symbol type accepts its operators and rejects others, for example Between on an Enum, In on a Float, or Within on an Integer. They should also cover inclusive bounds for Between and NotBetween, In and NotIn on versions and blobs, Within on dates, string operators on null members, System.Version members, and extended version equality, ordering, range and set membership.